IfError decides its outcome differently from Then. With propagateError set, it starts the error handler, drops the handler's promise and completes with the source's error right away. It should follow Then's rules so the two stay consistent and callers get a predictable outcome.

Right now IfError builds a ConditionalPromise keyed on promise.FailedOnCompletion. Its failure branch calls onError(promise) directly and returns either the source (propagateError) or the handler's promise. When propagateError is true, the handled promise is created and then dropped. Nothing waits for it, and whatever it produces, including a failure, goes nowhere. The call also runs inline, outside whatever handling Then applies to continuations.

Rather than adding my own waiting logic here, I want the failure branch to be promise.Then(onError, propagateError), so Then owns how a continuation and the propagate flag combine. I also update the doc comment to say so. The success branch still returns the source untouched. I still need to check Then's propagateError path: on a failed source it must still invoke onError rather than skip it. Otherwise IfError with propagateError would stop running the handler at all. A test should cover both flag values on a failed source: the handler runs, and the outcome is the source error or the handler's promise. A successful source should leave the handler unrun.